Several methods in this meter-communication code read the meter password from the "Password" key of the "Config" section and store it in a local variable named `cb`. The name says nothing about what it holds, so every later line that sets `p.Password` from it is harder to read and check. This is a problem mainly in the deeper, reconnecting code paths, which sit far from where the value is read. The local should have a name that says it is the configured password. Nothing else should change: the same value, with the same empty-string default, must still reach `p.Password` on every path.

Right now three methods share the same setup. Each reads `MeterNo`, `PriAddr` (default "17"), `MeterAddr` and `Password` from the "Config" section of the ini file. The password goes into a local called `cb`. The method then calls `p.SetCom`, calls `p.SetPara` with the padded addresses, and sets `p.Password = cb`, followed by `EK`, `SleeppingTime` and `WaittingTime`. Further down in each method there are more nested blocks that reset `p` the same way. They re-read `RS485`, call `SetCom` and `SetPara` again, and assign `p.Password = cb` again. That is eight more uses on top of the three declarations.

The problem is only readability. `cb` is an unclear name for something that is plainly the configured meter password. The nested uses are the hardest case: they sit far below the declaration, so a reader has to scroll back up to learn what `cb` is. Naming the local `password` matches the ini key and the property it feeds, so each assignment reads for itself.

I will only rename the local. I won't pull the repeated setup into a shared helper, even though the duplicated block clearly invites it. That would change structure in three long methods and mix a refactor into what should be a change with no effect on behaviour. I also won't read the ini value directly inside each assignment. The nested blocks probably run repeatedly, inside a loop or a callback, and reading once up front keeps the current behaviour of using the value as it was when the method started. The declaration stays exactly as it is: same section, same key, same default of an empty string.

The real risk is a name clash. In C#, a local declared in an outer scope cannot share a name with a local or lambda parameter in a nested scope of the same method. So I need to check all three methods for any inner variable or parameter already called `password`. If one exists, the compiler will reject the rename. I also need to check whether the class has a field or property named `password`. A local with that name would shadow it, which compiles fine but could quietly change which one a later unqualified `password` refers to. The nested blocks use `cb` without declaring it, so they are probably closures or loop bodies inside the same methods. Renaming consistently keeps any capture working the same way.

Every use of `cb` in the three methods has to change together: the three declarations and all eight assignments to `p.Password`, counting both the top-level ones and the nested ones. If one is missed, the build fails, which at least makes a mistake obvious. I should search the file for any other `cb` outside these methods before deciding the rename is complete. I should not touch any unrelated identifier that happens to contain those letters.

Behaviour should not change at all, so the main check is that the project builds and that `p.Password` gets the same value as before. A useful test puts a known value under the "Password" key, runs one of these setup paths, and confirms `p.Password` matches it. A second test leaves the key missing and confirms the result is still an empty string. If the reconnect path can be exercised, it should show the nested assignment carries the same value as the first setup.